The multiple-brackets editor opens the brackets entry screen by referring to a plugin-name constant on BracketsEntryViewController. That ties this controller to the Popover and Common bracket namespaces. The screen should be identified through the project's shared screen-name values instead, so the controller no longer depends on those namespaces.

Right now the multiple-brackets controller sends an ApplicationCommandOpenPlugin. Its Name is BracketsEntryViewController.PLUGIN_NAME. Its PluginParameters carry a callback of type Action<BracketsContainer, BracketsContainer>, plus the "slItems" and "tpItems" containers. Those using directives for Brackets.Popover and Brackets.Common seem to be there mostly for that one constant, and they couple this controller to another screen's class.

I'll take the name from Values.MultipleBracketsScreen and drop both usings. Inlining a string literal would also work, but then the name would exist in two places. A shared values entry gives the opener and the registration one source.

Several things still need checking. Values.MultipleBracketsScreen has to exist, and it has to equal the name the brackets plugin registers under. Otherwise the command opens nothing. BracketsContainer also needs to resolve once the Common using is gone, and nothing else in the file should depend on those namespaces. A test should pin that the open command uses this exact name, that the callback and both item containers reach the opened screen unchanged, and that the screen actually opens.